The matrix form's shared fields and a few helper methods have names that say nothing about what they hold. The grid box width is `a`, the "a calculation has finished" flag is `run_tester`, and the result arrays are `array5`, `array9`, `array98`, `array99`, `cccc`, `dddd`, `bbbb`, `hhhh` and `zzzz`. The weight routine is `checkboxok` and the Enter-key handler is `xKeyEvent`. Anyone changing the resize buttons, view switching, chart or Word export has to look up a comment to know which array is which. I want descriptive names throughout the form, with no change in behaviour.

Form1 is a partial class spread over several files, and they all share form-level state. `x` and `y` count alternatives and criteria. `a` is the width of every grid text box; it starts at 70, button8 raises it by one while it is below 80, and button9 lowers it by one while it is above 50. `run_tester` guards anything that needs results: the resize buttons touch the tbnnn and tbnr boxes only when it is set, and the print and export paths refuse with "محاسبه انجام نشده است" when it is false. The result arrays are documented only in a comment next to their declarations. From that comment, `array5` holds the dominance counts; `array9`, `array99` and `array98` hold the decision, normalised and weighted values; and the five repeated-letter matrices hold concordance, discordance, their boolean forms and the final dominance. `checkboxok` does the weight calculation when radioButton1 is selected, and `xKeyEvent` turns Enter into a move to the next control.

The problem is purely readability. Each use site needs a comment, such as "array5 is indexed by alternative position" or "a running index into array99", before it makes sense. Those names also give no hint of which view or export step an array belongs to. I'll rename `a` to `cell_width` and `run_tester` to `calculation_done`. The arrays become `dominance_counts`, `decision_values`, `normalized_values` and `weighted_values`, and the matrices become `concordance_matrix`, `discordance_matrix`, `concordance_flags`, `discordance_flags` and `dominance_matrix`. `checkboxok` becomes `entropy_weights` and `xKeyEvent` becomes `box_KeyDown`. Then the declaration comment can shrink, because the names carry the meaning.

I considered grouping the results into a small class, which would make them easier to pass around. That would change how every method reaches them, and this should stay a pure rename. I'm also leaving the control-name strings passed to Controls.Find ("tbsoton", "tbsatr", "tbv", "tbnnn", "tbnr", "tb{col}-{row}") alone. They are runtime lookups that the compiler cannot check, so renaming them risks silent null references. The locals `stop` and `stoop2` and the `create_matris` and `open_file` flags stay as they are too.

The rename has to reach every partial file. That covers the load code that writes `a` into textBox3, the print and both export routines that test `run_tester`, and the Word export loops over `array99`, `array98` and `cccc`. It also covers the calculation code that fills the arrays. Comments that mention the old names need updating as well, including the summary above button8, the view-switch comment in comboBox1_SelectedIndexChanged, the chart comment about `array5`, and the file header. The compiler catches missed code references but not comments, so I'll search for each old name afterwards.

Some edge cases need a look. `xKeyEvent` is attached in code to the dynamically created boxes, but it may also be wired to designer-created boxes in the designer file. Any such subscription must follow the rename or the build breaks. `checkboxok` is public, so I need to confirm nothing outside the form calls it. The `this.a` qualified uses in the box-creation code must become `this.cell_width`; it does no harm to keep the qualifier.

To verify, first the project must build with no remaining old identifiers. Behaviour should then be identical. The widen and narrow buttons should still stop at 80 and 50 and show the width in textBox3. Pressing Enter in any grid box should still move focus. Switching comboBox1 between the decision, normalised and weighted views should show the same numbers as before. The chart should plot the same dominance counts. Printing and export should still refuse before a calculation and produce the same tables after one.